There is no test coverage for pressing F1 in the middle of a level. Pressing F1 during play should open the help screen, and closing help should return the player to the running level without errors. This flow is easy to break without anyone noticing.

The menu tests already drive the game by scripted clicks and key presses and then inspect O_Menu.menuLevel, tables and Engine.errors. Nothing checks the F1 shortcut while a level is running. The worry is probably that help, once opened from inside gameplay, sends the player back to a menu instead of the level, or leaves gameplay off. I am adding a test instead of changing game code, because the goal is to pin the expected behaviour down.

The test starts a level the same way other tests appear to: Anna selects Adventure and Relax, closes, goes next, plays, and then waits 8. After F1 it asserts that menuLevel is 95 and that the M_Help table is active. After bClose it asserts that menuLevel is back to 100, that O_Gameplay.level is still true, and that Engine.errors is empty. I still need to confirm that 95 and 100 are the right values for help and in-level.